On the kiosk running under Mono, the time, the entry/exit direction and the acquired or error messages come out blank. Windows shows them, clipped. Staff must see this feedback when they clock in or out, so the text has to show on Mono too.

The constructor of TimbratureForm only calls MyBase.New and InitializeComponent, and the four labels txtOra, txtEntrataUscita, txtAcquisita and txtErrore draw themselves. Their fonts are taller than their boxes. Windows draws such a line clipped, but Mono's Label skips any line taller than the client area, so the kiosk shows nothing there. I don't want to resize the labels or change their fonts in the designer, because that would change the Windows layout. Instead, only when Type.GetType("Mono.Runtime") finds the Mono runtime, I hook Paint on those four labels. The handler draws the Text itself, centred and without wrapping, in the ForeColor, across the ClientRectangle. It does so only when Font.GetHeight exceeds ClientSize.Height, so labels that already fit are not painted twice.

A test should put txtEntrataUscita on a plain form with some text and pump messages. It should then copy the label's screen area and check that at least one pixel matches ForeColor.